Two faults show when the program is started or closed. A design file passed on the command line without quotes does not open, because its path loses its first and last characters. Choosing Exit after the help window has been opened and closed can leave the program running, or ask about saving twice. Unquoted paths should open as given, and Exit should ask once and close every window.

At startup the code takes Command() and always strips its first and last characters, on the assumption that the path arrives wrapped in quotes. An unquoted path such as C:\a.ssd therefore turns into :\a.ss, and LoadFile fails. I will strip the ends only when the string starts with a quote. That keeps the quoted case as it is and passes an unquoted path through untouched. A path with spaces that arrives unquoted probably still splits oddly, but that is beyond this fix. A test should start the program with an unquoted design path and check that the window title names that file.

On close, frmMain_Closed calls Application.Exit, which raises Closing on every open form. The help form is probably hidden rather than disposed when closed, so its Closing can cancel the exit. Exit also sends this form through its save prompt a second time. Application.ExitThread ends the message loop without those Closing events, so neither problem can happen. A test should run the real loop, open help, close it, choose Exit, and then confirm that the loop ends, the save question appears once, and both forms are disposed.